The lookup grid loses state as soon as the user moves around in it. After a search, going to another page or clicking a column header shows the unfiltered data again. In the in-memory list, paging also discards the chosen column order. Sorting in descending direction does not work at all. Separately, when a field value that feeds a dependent dropdown contains an apostrophe, the dropdown filter fails.

The search filter and the sort order should survive paging and sorting until the user changes them. Descending sort should work, and values with apostrophes should filter normally.

There are two data paths. When NOMETABELA is set, the grid is bound through dsLockup, and the search text goes into dsLockup.FilterExpression. When CAMPOS_LISTA is set, a DataTable is held in ViewState under "XMLDADOS" and filtered through DefaultView.RowFilter. On postback, gvLockup_PageIndexChanging calls FiltraDados() and CarregaLista() with no arguments, and gvLockup_Sorting passes only the sort arguments to CarregaLista. Neither path keeps the filter anywhere, so it is lost on every page or sort postback. To fix this I will store vrBusca in ViewState["FilterExpression"] and vrFilter in ViewState["RowFilter"] at the point where each is applied. Both handlers will then pass those values back in. Convert.ToString turns a missing entry into an empty string, so a grid that was never searched behaves as it does now.

The sort has two faults. The direction comes from Direcao.ToString().Substring(0, 3).ToUpper(). That yields "ASC" for Ascending but "DES" for Descending, and DataView.Sort does not accept that. I will map the enum explicitly to "ASC" or "DESC". The stored direction in ViewState["SortDirection"] then becomes valid as well. The second fault: paging calls CarregaLista with an empty Order, so nothing sets DefaultView.Sort and the earlier column order is dropped. When Order is empty and ViewState["SortExpression"] exists, I will rebuild the sort from the stored expression and direction. The paging handler should pass an empty Order, not the last one. The existing branch probably flips the direction when dribleCampo equals Order, and passing the column again would flip it on each page change.

The dependent-dropdown code substitutes a field value directly into the where text passed to FiltraDrop. An apostrophe in the value ends the SQL literal early, so the statement fails. Doubling single quotes before the Replace fixes this. The same substitution exists in the master-form control and needs the same change there. A parameterised query would be cleaner, but FiltraDrop takes a finished where string, and changing that signature would ripple through every caller.

Tests should cover three cases. First, search, then page forward, and check that only matching rows appear. Second, sort a list column twice to reach descending, then page, and check that the order holds without flipping. Third, choose a parent value containing an apostrophe and check that the dependent dropdown fills without an error.